When a previous copy of the client dies without releasing its single-instance mutex, the next launch quietly exits and never shows the main window. A normal launch should also release the mutex when it closes. Starting after a crash should work like a normal start.

Startup calls mutex.WaitOne(0, false). If that returns false, another copy owns the mutex, so this copy signals it through OtherInstanceEvent. A successful wait is never stored in hasHandle, though. The finally block probably releases only when hasHandle is set, so a normal run likely never releases its mutex. The AbandonedMutexException catch is the other problem. Ownership passes to this thread there, but the catch only sets hasHandle = true and falls through to finally. The application never starts, so after a crash the user gets nothing.

I'll assign the WaitOne result to hasHandle and test that value. In the abandoned case I'll run the same startup as a normal start: visual styles, text rendering default, then Application.Run(new FormMain()). I could retry the wait in the catch instead, but this copy already owns the mutex, so that adds nothing. Because Application.Run now sits inside the catch, finally still runs after the form closes. A test should check two things: a launch after a killed instance opens the main form, and a cleanly closed instance lets the next launch start normally rather than signalling a stale owner.